In the combobox field dialog, the Color button does nothing when clicked. The font name, style, size and color chosen there are not kept when the dialog is confirmed, so the created combobox ignores them. Picking a default name such as "Combobox 1" should also stop only when a name is truly free or the name check cannot decide, instead of looping on any nonzero result.

The Color button's designer setup sets its text, tab index and style but never subscribes to its Click event. Clicking it runs no code, so the user can't choose a color for txtColor. I'll wire Click to a btnColor_Click handler. I still need to check that the handler exists in the form code and updates txtColor.BackColor. On confirm, the code stores _cmbBoxName, _toolTip and _enterText but never reads the font controls, so the chosen font is lost. I'll copy cmbFontType.Text into FontName. FontStyle comes from cmbFontStyle.SelectedIndex mapped onto "Regular", "Bold", "Bold Italic", "Italic", which assumes the combo lists them in that order. FontSize is cmbFontSize.Text converted to an int. FontColor is txtColor.BackColor's RGB as a six-digit hex string.

For the default name, the loop currently keeps counting while CheckFieldExists returns anything other than 0. According to the comment, 0 means the name is free. I'll treat only 1 and 2 as "taken", so any other code probably ends the search instead of spinning forever. I'll also call the check once per candidate and keep the result. Tests should pin down each style index, the hex color format, and that a name reported as 1 or 2 moves on to the next suffix.